On macOS, finding the Sims 4 install log fails when the game sits in the user's own Applications folder. The third fallback path is written with a literal "~", which .NET file APIs do not expand. The lookup should find the log in the real home directory.

TryFindInstallLog tries three candidate paths for InstallLog.txt. It prints an "Oops!" line to the console after each miss and leaves logpath as "" on failure. The third candidate is the string "~/Applications/The Sims 4.app/__Installer/InstallLog.txt". System.IO.File.Exists never expands "~", because that is a shell convention. So the path is treated as relative: a folder literally named "~" under the current directory. That check can essentially never succeed for a user-local install.

The fix is to build the path from the real home directory. I take Environment.GetFolderPath(Environment.SpecialFolder.Personal) and combine it with the same "Applications/The Sims 4.app/__Installer/InstallLog.txt" tail. I prefer this to reading the HOME variable or replacing "~" by hand, because it goes through the framework's own home resolution. On Mono/.NET for macOS, Personal probably maps to the home directory, not Documents. That is worth confirming on the target runtime. The doc comment should also describe this third location as the home folder. A test should pin down that, with the log present only under the home Applications folder, the method returns true with that full path.